Several UI tests, including the seven-day test, open a building's touch panel by calling the land's selection handler directly instead of tapping the land. That skips the real tap path: settling the interface camera and the mouse-down and mouse-up the engine would send. The tests should tap land the way a player does, so the touch panel is tested end to end.

In the seven-day test the town hall's touch panel is opened with CitySceneMgr.Instance.GetCityLandObj(1).GetComponent<SelectLand>().ProclandId(1). That jumps straight into the handler. It does not wait for UIMgr.Instance.UICamera_is_changing to clear, set UICamera.hoveredObject, or send OnMouseDown and OnMouseUp. A regression anywhere on that path would pass unnoticed. TestScene already has TapLand, which does all of this, so I call scene.TapLand(1) rather than writing the same steps again in each test. The forge, hero list, kingdom, magic card, prison and relic tests have the same direct call and should switch too.

I also tighten TapLand. Today it fetches the land's SelectLand with GetComponent. I want it to check that the land carries exactly one SelectLand, the one the city put there, and fail if it finds none or more than one. The lookup should not pick one silently. Asserting a single component through GetComponents pins that down. The existing assertion that UI_TouchPanel opens then shows that the real tap reached the handler.